The programming front end still lives under the PelreLin.DIAStudio namespaces, but the product's assemblies now expose everything under PelreLin.DranoVel, so this method view manager no longer resolves its dependencies and the project does not build. It needs to compile against the DranoVel namespaces and sit in the matching DranoVel ViewManager namespace. Opening a ladder method from a find-all-references result should still jump straight to the referenced position, because users depend on that navigation from the reference search results.

The MethodViewManager file imports about thirty PelreLin.DIAStudio namespaces: communication, localization, the programming library and project layers, text editor, security UI, tags, UIFramework, variable table and IntelliSense. It also declares itself in PelreLin.DIAStudio.Programming.Project.UI.ViewManager. Once the surrounding code moves to PelreLin.DranoVel, none of those usings resolve. Other files import this ViewManager namespace, including the corner POU view manager that derives from PouViewManager, so my file's own namespace has to move at the same time or those references break.

The rename is mechanical. I keep every segment after the root, so Programming.Project.UI.Module.GraphEditor stays Programming.Project.UI.Module.GraphEditor. I change only the DIAStudio segment to DranoVel and leave the order of the directives alone. The System usings stay as they are. I thought about adding a global alias or keeping the old namespace through a shim, but that would leave two names for the same types and hide mismatches that the compiler should catch. A straight rename keeps the namespace in line with where the types really live.

The second point is in the ladder goto path. When the view for a method is a LadderViewModel, the code calls SetGotoPositionFlag(true, HandlerSource.FindAllReference), then sets ParentObject to method.MethodOwner and sets IsRunGotoposition to true. The comment says the flag is set before the panel is added so the view treats the coming move as a jump from a reference search. In the renamed code the HandlerSource member for that case is probably called FindAll, not FindAllReference, so this call has to use FindAll. I'll confirm against the HandlerSource definition that FindAll is the member that stands for the reference-search source, and not some broader "find all" that the ladder view handles differently. I'm keeping the order of the three statements as it is, because the comment depends on the flag being set before the panel is added.

Some of the related files are also losing usings they no longer need. Here I only rename and don't prune. Any using that turns out to be unused after the move is harmless, and removing it is a separate cleanup I'd rather not mix into a namespace move. Localization and the Security.UI views and view models still need to resolve under their DranoVel names. If any of those assemblies were merged or split instead of simply renamed, that would show up as a missing namespace at compile time, and I need to look at it then.

Beyond this file, every caller that refers to PelreLin.DIAStudio.Programming.Project.UI.ViewManager has to switch to the DranoVel form. That includes the tree-node handling code and the CornerProgramming POU view manager. Any other use of HandlerSource.FindAllReference needs the same update. XAML namespace mappings, reflection strings or serialized type names that spell out the old namespace won't be caught by the compiler, so I'll search the project for the literal text "DIAStudio" once this builds.

For verification, the project should compile without any remaining DIAStudio references. A behavioural test should open a method whose body is ladder from a find-all-references result. It should check that the LadderViewModel receives the goto flag with the FindAll source before the panel is shown, that ParentObject equals the method's owner, and that IsRunGotoposition is true, so the editor lands on the referenced position and not at the top of the method.